The test suites each repeat the same setup steps and hold their own copies of small lookups. Examples are finding the game manager through its tag, finding the player's or an opponent's chassis body, and checking whether an audio clip is playing. In the garage tests, every test starts the game and then replays a shared array of input lines to reach the garage. This duplication makes the tests noisier than they need to be. It also makes them fragile when the way a scene is reached or a body is found changes. I want the garage tests to read as "start in the garage" and to reach the manager through the common test harness, like the other suites do.

Right now each garage test opens with two steps: `Game.Start()`, then `Game.Run(ToGarage)`. `ToGarage` is a static string array that waits 40 frames, clicks `btChampionship`, and waits 60 frames. The `Garage` property gets the manager by calling `GameObject.FindGameObjectWithTag("GameManagers")` and then `GetComponent<Garage>()`. Meanwhile the tests already use `Game.Manager` elsewhere, for example `Game.Manager.persistentData.Level`. So there are two ways of reaching the same object inside one file. If the tag lookup and `Game.Manager` ever stopped pointing at the same object, the tests would quietly disagree with each other.

The other suites are being consolidated in the same direction. Player and opponent body lookups, the `Playing` audio check, and the "start and drive to the grid" sequence move into the shared `Game` harness as `Game.PlayerBody`, `Game.Body`, `Game.Playing`, `Game.ToGrid` and `Game.Go`. The garage file should match that style.

I could move the garage sequence into `Game` as well. Only this file uses it, though, so I'll keep it local as a private `StartInGarage()` helper. The helper calls `Game.Start()` and then runs the same three input lines, "frames 40", "click btChampionship" and "frames 60", in the same order. The array goes away, because nothing else needs it. The `Garage` property switches to `Game.Manager.GetComponent<Garage>()`. The `CameraOrbit` property is left as it is.

There is one edge case. `Game.Start` now takes an optional parameter list of saved key/value ints, which are written into PlayerPrefs before startup. The garage tests don't use it. They set `persistentData.Level` and then save after the garage has loaded. So `StartInGarage` calls `Game.Start()` with no arguments, and the default language "en" stays as before.

Every test in the file makes the same two calls, so each one collapses to a single `StartInGarage()` call. The steps that follow, such as dragging, arrow clicks, the level-unlock setup and the menu/continue clicks, are unchanged. The tests themselves pin the behaviour. After `StartInGarage`, `Game.Interface.State` must still be `RR_Interface.Garage`. The locked-truck text and the unlock flow must pass exactly as before. If any of them breaks, it probably means the frame counts or the manager lookup stopped matching.